The implementation classes' TypeInfos overrides use a bare `Main.GameInfo`. Inside the SkyrimSE implementations namespace, that name can bind to the wrong type or fail to compile. Every TypeInfos lookup should reliably reach the framework's own game info, so the assembly builds and each type id returns its instance infos.

Each implementation class overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with its own id, for example 4020 for the std::function wrapper. C# resolves the simple name `Main` by searching outward from NetScriptFramework.SkyrimSE.Implementations. Any nearer type called `Main` would probably shadow NetScriptFramework.Main, and the call would silently bind elsewhere or fail. I want to write `NetScriptFramework.Main` in full at every call site rather than add a using alias for Main in each file. The full name is plain, cannot be caught by lookup order, and matches the edit across the many sibling files.

This file also names `GameTypeInstanceInfo` bare, while its siblings write `GameInfo.GameTypeInstanceInfo`. Since it is a nested type, I'm adding a file-level alias to NetScriptFramework.GameInfo.GameTypeInstanceInfo so the signature still matches the base override. The ids and the behaviour stay the same. The test is that the project compiles, and that TypeInfos returns the same list for a few ids, such as 4020 and 0x0f5a, as it does today.